On ZentaNia devices other than the VL3051 version 1, writing the range from the manufacturer calibration page sends command 127 without first reading the cutoff that 127 also writes. A stale or never-read cutoff can be written to the device. Before writing, it should read the cutoff the same way the configuration range read does.

Right now mfrCalib_p_WriteRange picks between VL3051V1_Dev.HartCmd126 and ZentaNia_Dev.HartCmd126, then sets the cached range and unit and writes them with 127. On a VL3051 v1 the cutoff comes with its own 126, so that path is fine. On other devices the cutoff is only read by 146, which this path never runs, so 127 sends whatever cutoff happens to be cached. The configuration range read already does 126 plus 146 for those devices. So the same device-type branch lives in two places and has drifted apart.

I'll move that branch into one shared helper, ZentaNia_Range_Read, and call it from both places. That is better than adding 146 inline here, because the two paths can't drift again. The helper stops at the first failure, so if 146 fails the write now returns false and 127 is never sent. That is a new abort case for non-v1 devices. The configuration read keeps ignoring the result, as before. A test should check three things. On a non-v1 device, 126 and then 146 run before 127. A failing 146 means no 127 is sent. A VL3051 v1 runs only its own 126.